The context property for developer records is called `Docss`. The name is unclear and does not say that it holds developers. The other files also use throwaway local names such as `lastnam`, `Rslts` and `employee1`. I want the developer set and those locals renamed so the code reads for what it holds, with no change in behaviour: the same messages, statuses and stored rows.

In this controller, every action that touches developer records goes through `db.Docss`. `MasterInput` filters it by `status == 1` into `ViewBag.CISS`. `Save_Docs` counts rows whose `developer` matches, returns "This project was already exist." on a clash, and otherwise adds and saves. `DeleteDeveloper` and `UpdateDocs` use `Find(id)`. The underlying `DbSet<Docs>` on `UsersContext` is being renamed to `developers`, so each of these references has to follow, or this file stops compiling.

This is a pure rename. I leave the entity type `Docs`, the action names like `Save_Docs` and `UpdateDocs`, and the return strings as they are, because views and scripts probably call them by name. Whether Entity Framework's table mapping depends on the property name still needs a look. If the table name comes from the property, renaming it could change the mapped table, and then a mapping attribute or migration would be needed. The other controllers that read the set, such as `Development_list`, and the existing test that uses `Docss` directly have to move to `developers` too. That test should keep pinning the same behaviour. It checks that saving the same name twice returns the duplicate message, that `create_by` is recorded, and that after the update and delete the record reloaded through a fresh context has the new name and status 2.